The network battle tests repeat themselves. Both the normal-dungeon stage test and the world boss test drive combat the same way: every 30 frames they press each user hero's first skill button, and they stop when a condition holds or after a 15000 timeout. That click-and-wait loop is copied inline into each test around a small helper that clicks a single hero. I want one shared way to say "keep fighting until this is true," so the two tests read as intent. New battle tests should be able to use it without copying the loop again.

Right now the test class has a static `Click(HERO_POS hero)` that finds `BattleStage/BattleMainUI(Clone)/UserInfoGrid/<hero>/base_skill` and sends it "OnClick". Both battle tests wrap this in the same `Helpers.RunUntil` lambda. When `Time.frameCount % 30 == 0` the lambda clicks USERHERO_1 and then USERHERO_2, and it returns a test-specific condition with a 15000 limit. The only difference between the two copies is that condition. In the dungeon test it is the max HP of ENEMYHERO_2 reaching 150. In the world boss test it is `WorldBossBattleRewardUI` appearing.

The duplication is the whole problem. The click cadence, the hero list and the timeout are policy for "fight automatically." They should live in one place, so that tuning the interval or the timeout does not mean editing every test. `Click` exists only to serve that loop, so I'll replace it rather than keep both. A helper that takes a `Func<bool>` condition and returns the `RunUntil` result keeps the assertion in the test, where it belongs. Each call site becomes `Assert.True(FightUntil(...))`.

I could have kept `Click` and only pulled out the loop. But nothing else in the tests clicks a single hero, so a separate click helper adds surface and no value. Iterating over hero names as strings, not `HERO_POS` values, matches how the path was already built. `Click` built it by concatenating the enum's name, so the resulting GameObject paths stay identical. I also considered making the interval and timeout parameters. With only two callers using the same values, fixed values are simpler, and a comment on the helper says what it does.

Behaviour has to stay exactly as before. Clicks still happen only on frames divisible by 30, USERHERO_1 is clicked before USERHERO_2, the condition is still checked on every call, and the timeout is still 15000. The dungeon test's follow-up assertions depend on the same fight outcome as before. Those are the stage sprite, the Rogue name and ENEMYHERO_1's HP of 150. The world boss test's reward labels and "You struck the last blow!" text depend on it in the same way. `GameObject.Find` on a missing button would still throw inside the lambda as before. That is fine, since the UI's presence is asserted earlier in `EnterBattle`. I need to check that `System` is imported for `Func`.

No production code changes for this part. The tests themselves pin down the behaviour. Both must still pass against the local server, which confirms the shared helper drives combat the same way the inline loops did.